The dashboard tests sign in with no session view data, yet the dashboard shows its widgets, such as remaining leave and the suggestion feedback list, only when the session's flags switch them on. The tests that check those widgets should turn on exactly the parts they expect, so they test the real switches. The survey list's answer codes should also match the API's.

Today the remaining-leave test and the suggestion-feedback test both call SignIn() with no arguments, so the signed-in session carries no widget flags. The dashboard probably renders the remaining-absences part only when Leave.RemainingAbsencesWidgetVisible is true, and the suggestion list only when SuggestionComplaint.WidgetVisible is true, so these tests would no longer find what they check. I'll pass each test a view-data JSON that turns on just its own widget. Both payloads also carry an empty Leave.B2EAbsenceInfo object, probably because the view reads it whatever flags are set. It still needs a look whether SignIn already takes this parameter.

I could instead make a bare SignIn() switch every widget on, but that would hide whether the flags matter at all. Explicit payloads keep each test honest. A separate dashboard test should pin both directions: with the absent-employees, advertisement and survey flags true their empty tbody parts appear, and with them false those parts are gone. It should also read the happy-days and surveys settings and pin the survey template's AnswerStatus comparisons. The view's AnswerStatus codes then have to take their values from the API's SurveyAnswerStatusEnum, HalfAnswered and AnswerCompleted, so the template compares against codes the API actually sends.